In the hero level the player stays at the origin where the scene builds it. It should stand at the start place that the level file gives, using whichever of the two start places the game picks. Otherwise every level opens with the hero in the wrong spot.

When the level data loads, GameControllerMaster copies PlayerStartPosition1 and PlayerStartPosition2 into PlayerPositions, but it never moves localPlayer. So the hero stays where HeroLevel makes it: at the origin, facing +z. I want the controller to move the player to PlayerPositions[PlayerPositionSelect] at that load step, so the random pick decides where the hero starts. Once the player moves, the civilian-loss and static-villain checks should probably also wait for IsFirstInfoGotLoaded. Before the data loads, their counts likely compare as already met.

The HeroLevel comment in this scene file says the hero "starts at the origin", which will no longer be true. The scene code itself stays as it is, because the controller does the placing. I only reword the comment: the hero is made at the origin, then stands at the start place the controller draws. A test should seed Random, run one frame, and check the player's exact position against the start place that this draw picks.